The integrand helper FevalS, used for the G integral, names its intermediate values var1, var2 and var3. Those names hide the formula's structure. I want clearer names so readers can check it against the math. Behaviour must stay exactly the same.

FevalS computes 1/(1+x²) times the square root of (a1²+x²)/(c1²+x²). The three pieces currently sit in var1, var2 and var3, so the reader has to rebuild the formula to see which is the weight and which are the two halves of the ratio. Naming them weight, numerator and denominator makes the expression match its mathematical form. It also lets me drop the redundant parentheses around the numerator and denominator inside Math.Sqrt. I'm keeping the Math.Pow calls and the order of operations exactly as they are, rather than switching to x*x. That way the floating-point results stay bit-identical and this is purely a readability change.

The signature and return value don't change, so no callers need updating. The comment about staying finite when c1 is nonzero still holds. If there is an existing test for FevalS, it should keep passing without edits. If there isn't one, a few checks would pin the behaviour: spot values at x = 0 with nonzero a1 and c1, and at large x, compared against the closed form.